When the capture tool reports completion (value 1002) before any baked_mesh*.obj file is in the output folder, the progress callback throws or hangs on the UI thread. It should keep waiting for the mesh file for a limited time, then fail cleanly.

In the 1002 branch, the code lists baked_mesh*.obj files in OutputPath once and takes the first with FirstOrDefault. If the tool signals completion before writing the mesh, modelFileName is null and Path.Combine throws, and the Progress callback does not catch it. Even with a name, the loop waits on File.Exists for a path that already exists. When the 30-second deadline passes, ProgressForm.Close(Result.Failure) is called but the loop keeps sleeping on the UI thread, since nothing breaks out of it.

The fix is to poll the directory itself. The loop condition becomes modelFileName being null, and each 100 ms sleep is followed by another Directory.GetFiles with the same pattern. On timeout I close with Failure and return, so nothing further in the branch runs. filePath is built only after a name is found, so Path.Combine never gets null. The file can appear while it is still being written, and this does not check for that, which probably needs a separate look. A test should cover a file that appears late, a file that never appears (one Failure close, then return), and a file that is there at once.